Audio replies that are still streaming, with no saved file yet, never count as playable. The store moves an attachment from a waiting state to a playable one and then to Complete. The attachment's playability check looks for two other states that the store never sets, so the play control only works once a file exists. The state names should make sense and agree everywhere. Quota-expiry errors in chat should still notify the host.

In the streaming path, ConversationStore picks a state for the message's audio attachment. If the message already has Complete audio or the session is finished, it uses Complete. Otherwise it uses Preparing when the session is playable and Pending when it is not. Complete never goes back. ConversationAudioAttachment.IsPlayable, though, returns true without a file path only for Recorded or Sent. Nothing in this path produces those states, so a buffered, playable reply stays unplayable in the UI until a FilePath appears. The cause is two vocabularies for one lifecycle.

I want one set of names that says what the buffer is doing: receiving, ready, complete. IsPlayable then means "has a file, or is Ready or Complete". I could instead keep the old names and map Preparing to playable inside IsPlayable. That would leave four or five states where three are used, and it hides the link between the two files. I'll also update the comment next to the state choice so it describes the new progression. Other places that switch on the old enum values still need a look.

Two smaller things come along. The AppendMemory call uses a named argument, completePlayback. The player interface now calls that parameter isFinal, as the null player's signature does, so the call has to use that name or it won't compile. The subscription check that raises SubscriptionExpired compares against the chat subscription keys. Those should become the membership free-quota and recharge-quota expiry message keys, and the places that choose the key still need checking. Tests should pin three things. A receiving session becomes playable once it is Ready, with no file. Complete is sticky. Both quota keys raise SubscriptionExpired.